Activating Finnet from the wallet list doesn't finish. After "Activate Finnet" the user never gets a chance to type the SMS code, so the wallet is never linked, and the list doesn't show Finnet's state. The user should be able to enter the code. A wrong code should be refused while they stay on the code screen. The right code should link the wallet and take them back to a list where Finnet shows as activated.

Right now the Finnet activation handler in the wallet view model calls FinnetActivation, and after the early GoBackToRootAsync branch it simply ends. The reply's custStatusCode goes unused and no code screen opens. The wallet loading also reads jakcarta but never looks for a "finnet" entry, so nothing tracks FinnetActivated or FinnetBalance. I'll reuse DeviceVerificationView through a DeviceVerificationModel. It has a 4-digit MaxLength and an SMS description. Its NextAction confirms with the typed code plus custStatusCode, and its ResendAction calls FinnetActivation again. That fits better than building a dedicated page.

The confirm step sends FinnetConfirmation. If that returns false, it shows "Aktivasi Finnet gagal, kode verifikasi tidak diterima." and returns, so the user stays on the code screen. On success it alerts "Aktivasi Finnet Berhasil" and goes back, and the reload on return should then set FinnetActivated from IsLinked. A missing finnet wallet counts as not activated with a zero balance. The test signs in as a user, taps the Rp50.000 card, and activates. It types a wrong code and checks both the alert and that the wallet is still unlinked in the store. Then it submits the real code and checks the success alert, that WalletListView is showing, and that "Activate Finnet" has gone.